When a company user views their open positions with the language set to Chinese (lingo=zh-CN), each active position with applicants should show a localized "查看" (view) link to that position's applicants page. There is no test for this today, so a regression in the localized link could slip through unnoticed.

The existing test sets up a company and user, creates jobs, and checks the printable open-positions page for "Sales Manager" and "Posted". It never checks the applicants link on the interactive OpenPositions.aspx page, and it never checks it under another language. I extend the same test rather than writing a new one, because the company, user and browser `b` are already set up there.

I create an "Active" job named "Buyer" with the `Job` helper. I then insert an Applicants row through `site.Scalar`, linking `site.Candidate("Both", 1)` to that position so there is an applicant to view. Next I request OpenPositions.aspx with lingo=zh-CN. The assertion checks for the exact anchor ending: `JobApplicants.aspx?positionSid=` plus the new sid, then `">查看</a>`. This pins three things at once: the link goes to the right position, the href is closed properly, and the link text is the Chinese translation rather than the English default. The page probably hides the link when a position has no applicants, which is why the insert comes first; that still needs a look.